The test plugin cannot yet exercise how the mod loader copes with a plugin that fails. We need plugins in it that throw during OnLoad or report failure after all plugins load, so tests can check that a broken mod is handled without breaking the rest.

The test plugin DLL holds a few plugins and a virtual mod, but none of them misbehave, so there is no way to test loader error paths. Rather than build a separate DLL for each failure, I make one plugin type implementing GamePlugin_PostLoad whose behaviour depends on the name of the folder the assembly sits in. It works that out from typeof(Fuse).Assembly.Location. When it is copied into a mod folder named BadLoad, OnLoad throws an InvalidOperationException. When it is copied into BadPostLoad, AfterAllPluginsLoaded returns false. In any other folder it stays quiet, so the existing tests that load this DLL are unaffected.

I add an empty subclass, SecondFuse, so that one DLL carries two failing plugins. The name property uses GetType().Name, so each plugin reports its own name, which also shows up in the exception message. A test should check that one throwing plugin does not stop the loader from reaching its sibling. It should also check what happens to the failing mod and to the other mods, and that the post-load failure is reported, not ignored.